The "Restore settings" buttons on the alarm clock and screen assistance pages (and likewise on PIP/PBP and basic settings) sometimes do nothing when clicked. The confirmation popup should always appear when the button is pressed, whatever its current hidden state, so users can actually restore defaults.

Right now Restore_btn_alarm_clock_Click and Restore_btn_screen_assistance_Click show their confirmation canvas only when its Visibility equals Visibility.Hidden. WPF has a third state, Collapsed. If the canvas starts out Collapsed in XAML, or some close path sets Collapsed instead of Hidden, the check fails and the click is silently ignored. The intent is simply "if it isn't showing, show it," so I'll test against Visible: anything other than Visible gets switched to Visible. That covers both Hidden and Collapsed and makes no assumption about how the popup was dismissed. When the canvas is already Visible, nothing changes, same as before.

The same pattern sits in the PIP/PBP and basic-setting handlers, so I'm changing those alongside to keep behaviour consistent. A test should set each canvas to Collapsed, fire the click, and assert it becomes Visible. It should also check that Hidden still becomes Visible and that Visible stays Visible.